The model classes, including OrganizationCategory, return values through throwaway locals with type-prefixed names such as vc_Returned and vb_Returned. These names are noisy and say nothing about what they hold, which makes simple factory, clone and comparison methods harder to read. I want them cleaned up to read idiomatically, with no change in behaviour.

Right now the static factory and Clone in OrganizationCategory each build a new instance into vc_Returned, call init with the id, the OrganizationExposedBaseFeaturesId and the CategoryId, and return it. IsSameOrganizationCategory stores the result of OrganizationCategoryContentEqualityComparer.Equals in vb_Returned and then returns it. The prefix convention is unclear and adds nothing. Where a local is only a pass-through, I return the expression directly. The object still has to exist before init is called, so there the local stays but gets the meaningful name organizationCategory. I re-indent the init argument lists to line up with the longer name.

Other model files follow the same pattern: the equality comparers, OrganizationLanguage, Organization and OrganizationUser. They get the same treatment so the codebase stays consistent. Comments and logic stay exactly as they are, including the hash-code arithmetic, because this is a pure readability refactor. Existing tests should pass untouched. A check that Clone copies all three fields and that IsSameOrganizationCategory still matches content-equal instances would pin this down.